The pause menu's save page builds its slots, the overwrite confirmation and Back, but it has no delete confirmation. The load lists already have one. Deleting a save from the save page therefore has no Yes/No question to open. The save page should ask before deleting, exactly as the load lists do.

The save page's LoadSaveMenu is set to SlotAction.Save and gets three Normal slots through SaveSlot. It also gets an OverwriteGame panel as m_OverwriteMenu, but its m_DeleteMenu is never set. In LoadList, the load lists build a DeleteGame panel inline. That panel has its own CanvasGroup with ignoreParentGroups, so it stays usable while the list is blocked. It holds Yes wired to ConfirmDelete and No wired to CloseDeleteMenu, with No as the default selection, plus a DeleteGameMenu component. The slots probably expose a Delete button on the save page too, so without this panel that path has nothing to open.

Rather than copy that block into the save page, I'll move it into a DeleteQuestion(LoadSaveMenu) helper. LoadList and the save page then both call it, and the two confirmations stay identical. The helper parents the panel under menu.transform. For LoadList that is the same as the old t, provided t is loadSave's transform, which I still need to check. The file's header comment needs to mention the delete confirmation. A test should check that the save menu's m_DeleteMenu is set and starts inactive, that the panel's group ignores its parent's, that No is the default selection, and that Yes and No call ConfirmDelete and CloseDeleteMenu.